Three problems in the SDK bridge class need fixing. Extended role data (enter server, create role, level up) posted to the Android side can fail because the deferred UI-thread callback relies on an activity handle that may no longer be valid when it runs. A login success message that lacks productcode or customparams throws, so the user is never recorded and the login check never runs. And afterSuccess reports hardcoded test values ("testrole", "mutu1qu" and others) instead of the game's real data. All three should work correctly without changing any public calls.

In setExtData, the call to the Java method goes through runOnUiThread. The existing comment says the runnable runs after the call returns. The lambda captures jo, the activity object from the outer scope. That object is probably created in a using block, so it is likely disposed before the UI thread gets to the lambda, and the deferred setExtData call then runs on a dead reference. Inside the lambda I will get a new UnityPlayer class and currentActivity and wrap both in their own using blocks, so the handle lives exactly as long as the call. Any exception inside the lambda still cannot reach the caller, and that stays true.

onLoginSuccess casts every key straight to string. LitJson throws on a missing key, and that aborts the method before xMUser is replaced and before checkLogin. Some channels probably leave out productcode and customparams, so for those two keys only I will check with the IDictionary Contains on the JsonData first and use null when the key is missing. I will rewrite the comment to name the exceptions. The other keys stay required on purpose, because without them there is no valid user. A key that is present but is not a string still throws. Anything that later reads productcode or customparams from the user object has to handle null now, and that still needs checking.

afterSuccess sends three hardcoded test payloads. I will replace them with setExtData calls that take only the LJExtDataID value (enterServer, createRole, levelUp). I still need to confirm that overload exists and where it gets the real role data. Tests should check three things: a login JSON without productcode or customparams still reaches checkLogin, a JSON missing uid still fails, and the UI-thread setExtData call reaches the activity after the outer scope has ended.